Two tests, the J31 new-player test and the old-XML-save test, mark the tutorial complete and first login as done but leave today's quest time unset. When they open the map, a daily-quest prompt can appear and get in the way. They should start on the map the same way a returning player does.

Today, SaveReturningPlayer in the shared test base marks the tutorial complete, sets QuestSystem.FirstLogin to false and stores the current UTC time under "getQuestTime". The two tests in this file copy only the first two of those steps. So the quest system probably still thinks today's quests are due when the program starts. A quest window could then cover the map and break OpenMap or the MapLabel("Medal/Lives") check. Adding the missing line to each test would keep three copies of the same setup in step by hand. Instead, I'll move all three steps into one protected helper in the base class. SaveReturningPlayer and both tests will call it, so everything shares one definition of "past the tutorial, no quests pending".

The old-XML test calls the helper before it writes the legacy save. Because "getQuestTime" is a separate key from "GameProgress", the order should not matter, but that is worth confirming. It also needs a check that the quest system really reads "getQuestTime" as a DateTime. After the change, the tests should still assert 5 lives and the "5/5" label on the map. They should also still assert that the old save is read and replaced. No quest window should appear during either test.